The app's attempt to make its embedded browser use IE11 emulation only works when it runs elevated and the registry key already exists. For ordinary users the setting is never written. I want it applied for every normal user, with no admin rights needed.

At startup the code opens the FEATURE_BROWSER_EMULATION key under Registry.LocalMachine with OpenSubKey for writing, then stores 11001 under the executable's file name. Writing to the machine hive needs administrator rights. And OpenSubKey returns null when the key is missing, so SetValue then throws. Both failures drop into the catch, which swallows the error. As a result, most users silently get the default emulation mode.

I plan to switch to Registry.CurrentUser, because Internet Explorer also reads this feature key there and a user can write to their own hive without elevation. I will also use CreateSubKey, which opens the key when it exists and creates it when it does not. That covers the missing-key case instead of needing a null check. The value and the naming by file name stay the same, so renaming the executable still drops the setting. The comment needs updating to say this. A test should check that, on a fresh profile without the key, the value appears under the current user as 11001.